The enemy manager's documentation comments and inline comments are written in Japanese. That includes the class summary, the field summaries for the prefab paths, enemy array, created frames, enemy count, prefabs, time-stop flag and disappearance effect, the method summaries, and the note about time stop in Update. Contributors who do not read Japanese cannot follow what the class does or why, such as that generator-spawned enemies are not counted. The comments should be in clear English with the same meaning, matching the translation going on across the other managers and controllers. Code behaviour must not change.

This class keeps the stage's enemies. It has an array of CharacterBaseController indexed by ID, with null where an enemy was deleted. A parallel createdFrames array records the frame each enemy was created in, so an enemy is not updated before its Start runs. It also holds an enemyCount that leaves out enemies coming from appearance blocks, the prefabs loaded from PrefabPaths in CharacterBaseController.Type order, a flag for whether time was stopped on the previous frame, and a disappearance effect. Every one of these facts lives only in Japanese comments right now, so the intent is hidden from anyone who does not read Japanese.

The need is readability and consistency, not a bug. Other managers such as RobotManager and StageManager, and controllers like PlayerController, are getting the same treatment. If this file stays in Japanese it becomes the odd one out. I want each comment translated faithfully, keeping the details that matter. Those are: "indexed by ID, null where deleted" on enemyControllers; "an enemy is not updated before its Start" on createdFrames; "enemies from appearance blocks are not counted" on enemyCount; and "in CharacterBaseController.Type order" on PrefabPaths. That last detail matters because the first entry is null and Load starts at index 1.

I keep the wording parallel to the sibling files so the managers read alike. Init becomes "Initialization", Update becomes "Update", Load becomes "Loads the stage's enemies", Delete becomes "Deletes an enemy" and Destroy becomes "Removes all enemies". This mirrors RobotManager's "Initialization", "Deletes a robot" and "Removes all robots". The createdFrames summary is deliberately phrased the same way RobotManager's is. I considered rewriting the comments into fuller explanations, but a faithful translation is safer. It doesn't claim anything about behaviour I haven't checked, and it keeps the change purely textual.

A few comments carry nuance that a loose translation would lose. Create's summary says an enemy from a generator gets the appearance block restriction. That connects to the generator parameter and to enemyCount not counting those enemies, so I keep the word "generator". Strike's summary lists three effects in parentheses: the disappearance effect, the defeated enemy count and the BONUS score. I keep "BONUS" in capitals because it probably matches a score label the player sees. The inline comment in Update says animations are stopped when time stop starts and restored when it ends. That matches the isChangeTimeStop comparison against the stored isTimeStop, so I describe exactly that.

Nothing outside comments changes. The identifiers stay as they are, including PrefabPaths and its strings, the `new` modifier on Destroy, and the pause check at the top of Update. Every edit sits inside `///` XML doc comments or `//` lines, so the compiled output is identical. I do need to keep the `<summary>` tags well-formed so the generated documentation and IDE tooltips still parse. Any other Japanese comments further down this file, outside the parts I'm touching, still need a look so the file ends up fully in English.

Since behaviour is unchanged, no new test is needed. The check that matters is that the project still compiles and the existing play-mode behaviour is untouched. A quick search of this file for remaining non-ASCII characters would confirm the translation is complete, and a reviewer can compare each English summary against the code it describes. Examples are the null-at-index-zero prefab array and the enemyCount exclusion for generator spawns.